When a player holds none of a power-up and taps its HUD button, nothing happens. The button silently ignores the press, so the player never sees the popup saying they don't have enough power-ups. The button should react whenever it is interactable and leave the "you have none" case to the power-up use flow, which opens that popup. The gameplay raid test should also go through the real HUD buttons instead of scheduling the hammer job directly. It should cover the empty-blizzard popup, closing it, and spending a hammer.

Today ZUiPowerUpWidget.OnPointerDown returns early when the widget is not interactable or when its held value is zero or less. The second condition swallows the press before clickStarted fires, so the use job never runs. The use job's own check, which is meant to open the not-enough popup, is never reached. The end-to-end raid test hides this, because it creates a ZJobGpPowerUpHammerUse and schedules it itself instead of pressing anything on the HUD.

The fix in the widget is to drop the value check and keep only the interactable guard. I could instead open the popup from the widget when the count is zero. That would put game rules into a UI widget and duplicate the check the use job already makes, so I'd rather let the job decide. I should still look at what the use job does for a zero count, to confirm it opens the popup and spends nothing. The widget's doc comment needs updating to say this. Its unit test, which currently checks that value 0 blocks the press, should now toggle isInteractable instead and be renamed to match.

In the raid test I get the HUD from ZUiManager's "game_hud_frame" as ZUiGameplayHudFrameController. I pick widgets by powerUpType and simulate a press with OnPointerDown and OnPointerUp. Blizzard comes first, since none are held. The test waits for "not_enough_power_ups_popup" to show, clicks its "_closeButton", and then waits until every HUD widget is interactable again. This edge matters: the popup probably leaves the buttons non-interactable while it is open, and pressing hammer too early would be ignored.

For the hammer there is no job handle any more, so the test cannot wait on isFetched or assert ans.isSuccessful. Instead I record ZGpEventGpPowerUpUsed before pressing, wait for an event after picking the slime, and dispose the recorder. The existing check that the profile's hammer count drops to 0 still proves the power-up was really spent. The doc summary for the test should describe the blizzard popup step and that the hammer is now pressed through the HUD.